Clean up leftover clutter in the SharePoint plugin. Unused locals such as the spare GUID copies in the create and copy result handling, and redundant casts elsewhere, make the code harder to read and trigger compiler warnings. Behaviour must stay exactly the same.

In the create path and the copy path, when resultParam is not null, the code copies resultParam.GUID into a local tempGuid and never reads it again. It then assigns resultParam.GUID to newid or dstid directly and traces it. So tempGuid is dead, and the compiler probably flags it as an unused variable. I drop those two declarations and leave the assignments, the trace calls and the null checks as they are. When resultParam is null, newid still stays what it was and dstid keeps the caller's value. Nothing observable changes.

The same cleanup pass also reaches the edit-field code. There, FieldInformation values are cast to FieldNameValue just to read DisplayName, FieldName, FieldValue and DefaultValue, and to set FieldValue. That probably means those members are reachable on FieldInformation itself, and I still need to confirm that it compiles. No new test is needed; the existing create and copy GUID handling should behave the same.